When an existing layout is copied into a new one on the 予算 detail screen, the test checks only what ends up in the database after 更新. It never checks what the user sees before saving. The copied header's 明細数 (Mei_Sosu) should show the source layout's value as soon as 流用 is pressed. The test should pin this down so that a form that only fills it in on save does not pass unnoticed.

Right now AnExistingLayoutIsCopiedIntoANewOne picks 都度 and presses ButtonHead, ButtonRyuyo and then ButtonKosin. Afterwards it asserts the rows per code, Mei_Sosu = 6 in PAIDYOSIHEAD for Code 2, and the copied I_Code order. All of that is what gets saved. A form could leave m.Mei_Sosu blank or stale after 流用 and only compute it during 更新, and the test would still pass. The on-screen state after copying is what the user relies on before deciding to save.

I'll capture m.Mei_Sosu.Value into a nullable Decimal inside the dialog handler, right after ButtonRyuyo and before ButtonKosin. Outside the Using block I'll assert it equals 6D, matching the saved value. I capture rather than assert inside the handler, probably because an exception thrown inside the Dialogs callback would be harder to report cleanly. The same pattern fits the batch test, where a new batch should show FAX in BtName. The variable starts as Nothing so a handler that never runs still fails the assertion. If the form doesn't fill the field on copy yet, the form code needs a look too.